The navigation helpers for the ProcurementMaintenance module take their payload as a parameter named only `value` or `text`. In IntelliSense and in the interface docs, a caller cannot tell what they are supposed to pass. Is it a catalogue item id, a company id, a supplier id? The same vague naming appears across the other procurement navigation interfaces. Each of these parameters should be named after what it actually carries, in the interface and in the implementation alike, so that callers pass the right identifier. This is a naming clean-up only, and every navigation call should keep its current behaviour.

Every method here sends its argument straight into `NavigateToView` with a fixed module and view name. `NavigateToCatalogueItemDetailView` opens "CatalogueItemDetailView". `NavigateToManageDiscountsDialogView` opens the Common module's "ManageCommonDiscountsDialogView". The vessel-responsibility method and `ProcurementMaintenanceNavigationNavItem` open their ProcurementMaintenance views. Their payload parameters are called `value` or `text`, which says nothing about what the target view expects. The result is that callers read the view code to find out what to pass.

I will rename each payload parameter after what the target view expects: `catId`, `companyId`, `welnerenId` and `supplierId`. The meaning of `welnerenId` is unclear to me, but I take the name as given to stay consistent with the other side. I will only rename and will not tighten the types. Switching `object` to a concrete id type would force changes at every call site and could break callers that pass something else today. The module strings, view names, callback forwarding and argument order stay the same. The interface must get the same renames so that its declarations and the `<inheritdoc />` implementations read the same. The ProcurementTOM navigation interface and class get the matching treatment, using names like `roleId`, `typeId` and `categoryId`.

The risk is callers that use named arguments such as `value:` or `text:`. Those would stop compiling, so I need to search the solution for named-argument uses of these methods. Positional calls are unaffected. Tests should pin down behaviour, not names. Each method should still call `NavigateToView` with the same module and view strings and pass through the argument and callback unchanged. A compile check over the whole solution covers the renames themselves.